In the multiplayer tennis tests, the peer's "place players and wait for the shot clock" messages and its "serve and report the point lost" messages are copied inline in several tests. The existing helper only covers both steps run back to back with a fixed pause between them. Tests that need to check the scoreboard between placing players and losing the point (the match-point test and the rejoin test) repeat the raw CLR, FT and SLR payloads by hand. This duplication lets the payloads drift apart between tests. Each half should be reusable on its own, and the existing behaviour should stay the same.

Right now `Concede(Game, Peer)` does one fixed sequence. It sends CLR with the two player positions, waits for TIME_START, waits half a second on the game, sends FT and SLR with an OUT result for `Me`, and waits for SLRR. The match-point test calls `Concede` three times. For the fourth point it copies the CLR/TIME_START step by hand, then checks that the scoreboard shows "40" and "MATCH POINT YOU", then copies the FT/SLR step by hand. The rejoin test also copies the CLR/TIME_START step before checking for 30-0. The helper cannot be reused there because those tests put a scoreboard assertion where `Concede` has its `game.Wait(0.5)`.

I'll split `Concede` into two static helpers. `PlacePlayers(Peer)` sends CLR and waits for TIME_START. `LosePoint(Peer)` sends FT and SLR and waits for SLRR. Neither needs `Game`, so they take only the peer. `Concede` stays as a thin wrapper: `PlacePlayers`, the half-second wait, then `LosePoint`. The loop of three concessions behaves exactly as before. An alternative would be to give `Concede` an optional callback to run between the two halves. Two named steps read more clearly in the tests and keep the wait out of the places that use `game.Until` instead.

There is one behavioural edge case in the match-point test. The hand-written final serve sends FT and SLR and then reads HTHR directly, with no wait for SLRR. `LosePoint` waits for SLRR before returning, so the test would now consume SLRR before it asks for HTHR. I need to check that the server sends SLRR before HTHR on a match-ending point. If `peer.Next` skips messages it isn't asking for, that is harmless. If it is strict about ordering, the HTHR assertion could break. If so, I'll keep a variant of the final serve without the SLRR wait.

The tests should keep asserting what they already do. That means 40-0 with "MATCH POINT YOU" before the last serve, then a "lose" HTHR and "YOU WON" with 5100 coins. For the rejoin test it means 30-0 after placing players. Both tests' assertions stay unchanged, so passing tests show the refactor kept the message sequence intact.